Two private helpers store drawing properties to the database: one writes to the WD_M table, the other to the file-time records. Each takes an integer parameter named as a drawing "Id" and documented as "drawing Id". The value is actually a drawing index, and it is written straight into the DWGIX column. The misleading name invites callers and maintainers to pass the wrong identifier. I want the parameter's name and its documentation to say plainly that it is the drawing index. Behaviour must not change.

The two helpers are setDrawingPropertiesToWdM and setDrawingPropertiesToFileTime. Both take an int called dwgId. In the WdM helper, that value goes to deleteWdM to clear existing rows, and its string form is stored under the "DWGIX" key of the value dictionary. In the FileTime helper, it is formatted with QueryBuilder.FormatSearchStringCriteria and used as an Equal criterion on the "DWGIX" column. In every use the value is a drawing index, not some other drawing identifier. The name dwgId and the doc comment "drawing Id" therefore describe it wrongly. In a data layer where ids and indices both exist, that invites a caller to pass the wrong one.

The fix is a rename and nothing more. I'll call the parameter dwgIndex and change the XML param tag to "drawing index" in both methods, so the documentation matches the signature. I'm not changing the type, adding a wrapper type, or changing how callers compute the value. That would widen the change beyond correcting a name. The methods are private and a parameter rename does not affect C# callers that pass arguments by position, so such call sites should keep compiling. I'll still search for any named-argument use of dwgId, which would break.

Every reference inside the two bodies has to be renamed: the deleteWdM call, the DWGIX dictionary entry, and the dominateCriteria construction. Any reference I miss would refer to a name that no longer exists and fail to compile. Runtime behaviour is unchanged, so no new test is needed. Existing tests that store drawing properties and read back rows keyed by DWGIX should keep passing, and that is what confirms the rename kept the semantics.